The class that stacks lexers for included files is called IncludeManager2. The name says nothing about its job, and the trailing "2" suggests it is a leftover variant. The parser and the directive lexer both depend on it, so readers keep tripping over the name. It should get a descriptive name tied to the directive lexer it manages, with no change in behaviour.

The include manager keeps a stack of lexers. Tokens come from the innermost included file and resume in the including file when that file runs out. Parser5 builds one in its setup path and passes it through ReadLookahead, Parse and ReportError. DirectiveLexer stores one in a field and takes one in its constructor. The type only ever wraps DirectiveLexer instances, so I'm renaming it to DirectiveIncludeManager. That is a pure rename. The lookahead mapping of negative tokens to 0, the parse loop and ReportError's console output all stay as they are. I'm not adding an alias or a thin subclass under the old name, because that would keep the confusing name alive.

Every use has to switch together or the build breaks. That means the class declaration and its constructor, Parser5's local variable and three method signatures, and DirectiveLexer's field and constructor parameter. ReportError is public, so outside callers passing the old type probably need updating; I should search the project for any remaining IncludeManager2 references. No new test is needed beyond confirming that the project compiles and existing parsing of files with includes gives the same result.